The RSA encryption test in DataConverter.Tests builds its plaintext with the section header "[SIXUN]", an unclear product-specific name. The fixture should use a neutral placeholder tag instead, so it does not tie the test to one vendor's format and reads as generic sample data.

The test creates a 1024-bit RSA key pair and base64-encodes the public key. It then builds a string made of a bracketed header line followed by 100 copies of the character '码' and a newline. It encrypts that through SignatureTool.RSAEncrypt with the "GB2312" encoding, and probably decrypts the result with a Pkcs1Encoding over RsaEngine to compare. The header only gives the content a realistic INI-like shape. Its actual text does not matter to what the test checks, which is multi-byte GB2312 handling and probably chunking across more than one RSA block.

So I am only renaming the header to "[TAG]". "[TAG]" is shorter than "[SIXUN]", so the encoded byte length drops slightly. The 100 double-byte characters still dominate the length, so the content should still span the same block behaviour. I still need to confirm that no assertion depends on the exact length. Other files probably carry the same header and also need a look.